The engine test files label their classes and test methods with "Job N" numbers, such as Jobs 14 and 15 on WaitingRoomJobTests. Those numbers refer to nothing a reader has. The comments should describe the flows they test in plain words so they make sense on their own.

WaitingRoomJobTests has a class comment that begins "Jobs 14 and 15:". The comments on WaitInARoom and on the invite test begin "Job 15:" and "Job 14:". The rest of each comment already tells the whole story: the sing room, SingWattingWindow, ModifyRoomName, RoomAcceptInviteWindow, RoomInviteWindow and InviteChatWindow. So the number prefix adds only a pointer to an outside list. I'll strip the prefix, capitalise the first word that follows, and leave the descriptions as they are. Renumbering or adding a key would keep that outside dependency, so I won't do either.

The same prefixes appear across the other job test classes, including login, connection, role, room, sing and media. They all need the same treatment. Any comment that points to another job by number needs rewording, not just trimming. For example, "as in job 4" should name what it means, such as LoginWindow. Only comments change here. No test behaviour changes, so there is nothing new to test. The existing tests should still pass as they do now.